PatternHeliScript and its sibling unit scripts are cluttered with "Token / RID / RVA / File Offset" comments above every class, method and field. These numbers mean nothing to anyone reading or maintaining the code and bury the useful comments. Strip them out, leaving behaviour untouched.

Right now PatternHeliScript has one of these numeric comments above the class, above OnSpawn, OnCollisionEnter2D and OnSpawnerUpdate, and above the reacted field. None of them say anything about gameplay, and they don't match anything a maintainer works with. They push out the comments that actually explain intent, such as the note that the crash reaction happens once per life while later contacts still apply damage or effects. That note, and every other explanatory comment, stays.

The same pattern appears in HeliScript, IntroPilotScript, IntroSeagullScript, LaserEye, Projector, HostileMeteorScript, PatternBirdScript and probably others, so I'll sweep them together for a consistent codebase. Only comment lines go. Method bodies, signatures, field declarations and initializers stay as they are. No test should change behaviour. The project should simply still compile, and a search for "RVA:" should come back empty afterwards.